The method that loads the daily currency rates from XML sets isSucccess to true and then immediately tests it. Because that check can never fail, the extra nesting adds noise and suggests an error path that does not exist. Please simplify the method so the code reflects what really happens, with no change in what gets loaded or returned.

Right now the method calls mXml.GetAll to fill selectlist, sets isSucccess to true on the next line, and then wraps everything else in "if (isSucccess)". Per the existing comment, a real failure in GetAll throws, so execution only reaches that check with the flag already true and the else path never runs. Inside the block it creates a fresh ObservableCollection for CurrencyRateList, converts each DataContainer with EditDailyInformation, stops at the first null, and adds every model before it. I plan to drop the dead condition and pull that body up one level. I'm not reworking the flag or the early break, because that would change behavior and is not part of this cleanup.

Behavior should stay exactly the same. CurrencyRateList is still replaced on every call. Records after a null model are still skipped while the method returns true. The comments and the Japanese notes move along with the code. A test should check that a normal list fills CurrencyRateList in order, and that a null partway through leaves only the earlier records while the method still returns true.